When marketplace trades are imported, each sub-order's detail row is stored under the sub-order's own oid instead of the trade's tid. The details of a trade should be attached to that trade's web order, keyed by its tid. This matters because the existing check that looks up a trade's details searches by tid.

Today the import loop asks OrderDao.CheckDetailOrderID(t.tid) whether a trade's details are already stored, and skips the trade if so. Otherwise it calls AddDetailOrder(t.orders). For each sub-order whose statusText is 1, AddDetailOrder writes a row with OrderDao.AddOrderDetail(list[i].oid, ...). So the rows are keyed by oid, while the check looks them up by tid. The check probably never finds them, and the details do not belong to the trade's order. The simplest fix is to pass the trade's tid into AddDetailOrder and use it as ORDER_ID for every row. I will not make the check look up by oid, because the details are meant to sit under the trade's web order.

Several sub-orders of one trade now share the same ORDER_ID, which is the point. How OrderDao handles repeated ORDER_IDs still needs a look. Sub-orders with a statusText other than 1 are still skipped, and a null list still returns false. I will add a doc comment explaining the key. A test should import a trade with two qualifying sub-orders and check that both detail rows carry the tid. It should also check that importing the trade again adds nothing.